When alarms are exported, a command action that has no valid settings is left out of the export and an error is traced. A category that uses that action still lists its id, though, so on import the category points at an action that does not exist. The exported categories should reference only command actions that were actually written out.

Right now the export loop generates a new guid for every business action and records it in actionsDictionary before the type checks run. For a command action without valid settings, the code traces an error and exports nothing, but the mapping stays in the dictionary. Later, when categories are built, each timeframe action's id is looked up there and added to alarmCategoryDataModel.Actions without any check, which leaves a dangling reference.

The smallest fix is to set the dictionary entry for that action's persistence id to null in the failure branch. The category loop then skips null ids. I am keeping the entry instead of removing it, because the lookup uses the indexer, and a missing key there throws KeyNotFoundException. That throw has a separate meaning: the action was not in businessActions at all. Other action types that are skipped for other reasons still keep their ids. That is outside this change, and I will update the comment to say only command actions are cleared. A test should export a category that uses an invalid command action and check that its Actions list leaves that id out while still including the valid actions.